The update check in the WPF payroll app's helper blocks the calling thread while it downloads the version information. It is declared async, but it never yields, so the UI can freeze while the request is in flight. The download should run asynchronously, and the check should keep its existing return behaviour.

CheckForUpdate is marked async Task<bool>, but its body has no await. It calls WebClient.DownloadString, so the whole network round trip happens synchronously on the calling thread. That is probably the UI thread, and it stalls until the server answers or the request fails. The comment even says as much. The smallest fix is to switch to DownloadStringTaskAsync and await it. That keeps the same WebClient and URL setting, and failures from an empty address, the network or JSON still land in the existing catch. The method still returns true on every path.

After the await, the continuation resumes on the captured context. So if the caller is on the UI thread, the later dialog still shows there. I should not add ConfigureAwait(false). The stale part of the comment needs trimming. Callers should probably be checked to make sure they await the task rather than blocking on it with .Result, which could deadlock. A test should pin down that a failing URL still yields true.